ColorRampManager uses one local called `num` for several unrelated jobs. In the layout code it holds the popup height. In the gradient-file parser it holds a parenthesis index in one block and a percent-sign index in another. In the delete handler it holds the index of the first selected item. A reader has to trace each use to learn what the number means, which makes the layout and parsing logic hard to review. Each of these locals should get a name that says what it holds. Behaviour must not change: same heights, parsing and selection.

Three methods in ColorRampManager declare a local `int num`, one of them in two separate blocks. In UpdateLayout it starts as the gallery's content height, which is item count times `itemHeight` plus 5 with a floor of 168. It then grows by the panel's Y offset, a control gap, the close button height and the form margin, is capped at `maxHeight`, and is compared with `Height` before being assigned to `Height` and `Parent.Height`. In the XML reading code one `num` is the index of '(' and then, reused, of ')' when a colour value like "rgb(10,20,30)" is stripped down. Another `num` is the index of '%' in an offset string. In the delete handler `num` keeps the first selected index so the selection can be restored after the backward removal loop.

None of this is wrong. The problem is readability. The name says nothing, and the same word means a height in one place and a character position in another. The comments already explain the intent, so the names should carry the same meaning. I'm renaming the locals only, in step with similar clean-up of `num` in FormSimplify, EventsManager and PanelPOI.

The names are `galleryHeight` in UpdateLayout, `openParen` in the colour branch, `percent` in the offset branch and `firstSelected` in the delete handler. Renaming is better than splitting variables or restructuring. The task is purely cosmetic, and adding new variables or extracting helpers would widen the change and risk moving behaviour.

There are two places where a plain rename fits the later use badly. In the colour branch the variable is reassigned to the position of ')', so `openParen` is slightly inaccurate for that second use. Splitting it into a second closing-paren local would be cleaner, but I'm keeping one variable so the edit stays mechanical. A later tidy-up could split it. Likewise `galleryHeight` ends up holding the whole popup height once the offsets and margins are added. The name mainly describes its starting value, but it still reads far better than `num`.

The locals are block-scoped, so each rename touches only its own method or `if` block. The colour and offset blocks each declare their own `text`, and the new names must not collide with anything else in those blocks; `array`, `text` and `pos2` are already in use there. Every reference has to move together. That includes the `Parent.Height` assignment further down UpdateLayout and the index into `galleryPanel.Items` after the removal loop. A missed one would either fail to compile or, worse, bind to a field of the same name. It is worth checking that the class has no member called `galleryHeight`, `openParen`, `percent` or `firstSelected` that would be silently shadowed.

Since behaviour is meant to be identical, tests should pin down the existing results. With few items the height clamps up to 168 plus the chrome. With many items it caps at `maxHeight`. A call that leaves the height unchanged must not move controls. Parsing "rgb(10,20,30)" must give 10, 20 and 30. A value without three parts must leave the colour black. "50%" must parse to 50, and an offset without '%' must parse as given. Deleting the trailing items must select the new last item.